The form for a finished-goods label's length details has no constructor that accepts the label. Callers cannot open it for a given label and see the lengths already entered. It should show the label number and list the existing length, pieces and LF entries so they can be reviewed or changed.

The form keeps its length details in the shared FGData list. It already reacts to edits in dgvInputs through dgvActions_CellEndEdit, which is wired to CellValueChanged. There is no way to build the form for a particular label, though. The ticket form's Button1 handler is meant to open it for the current label, and nothing puts the saved entries back into the grid. So I am adding a constructor that takes the label number. It calls InitializeComponent, shows the number in lblLabelNum, and adds one grid row per FGData entry with Length, Pieces and LF in that order.

FGData can be Nothing when the form opens without the outbound-create form having reset it first. In that case I create an empty list, so the loop runs safely and later edits have somewhere to be stored. The rows are added before the CellValidating handler is attached to dgvActions_CellValidating, so loading the existing values does not trigger validation. A test should check two things: that an empty or missing FGData gives an empty grid without error, and that the rows keep the order and values of the list.